After a player's first best score for a level reaches the server, a later, better score on the same level is never sent, so the friend ranking keeps showing the old score. Any new personal best should reach the server too.

When a level record improves, the save path in the other file sets record.Score and marks the record as written. It probably does not reset record.HadUpdate, so a record already flagged as uploaded stays flagged. The upload logic likely skips records whose HadUpdate is set, which means only the first best ever goes out as "updatescore". The simplest fix is to clear HadUpdate to 0 exactly where the score improves. That way the existing upload path picks the record up again, and I don't need a separate resend mechanism. A star-only improvement doesn't touch HadUpdate in this spot, and I leave it as it is.

In the existing ranking test, after both scores are checked, I count the "updatescore" commands the server has received. Then I call SetAndSaveLevelRecord for 150001 with second + 100, run the engine for two seconds, and assert that exactly one more command arrived. The test also still asserts that no exceptions were raised.